The diagram command classes still carry the old "Torlafen" prefix, as do the diagram, object, port and command-type names they use. The product now calls these "Alfa". The classes need to use the "Alfa" prefix throughout so naming stays consistent across the diagram command layer and the model namespace.

Right now the class that swaps an object's state between an old and a new value through the DiagramDesignerObjectConverter is called TorlafenDiagramCommandSet. It derives from TorlafenDiagramCommandObjectModify, takes a TorlafenDiagram and a TorlafenDiagramObject, and passes TorlafenDiagramCommandType.ObjectModify to the base. The prefix has changed to Alfa, and the sibling commands (the port-set, create-port, remove-port and navigation commands) along with the MibeNor.Model.Response.TorlafenControlModels.Diagram namespace are being renamed at the same time. So this class has to use AlfaDiagramCommandSet, AlfaDiagramCommandObjectModify, AlfaDiagram, AlfaDiagramObject and AlfaDiagramCommandType.

This is a rename only. The fields, the untyped old and new values and the converter handling stay as they are. I also need to search the rest of the project for callers that construct TorlafenDiagramCommandSet or refer to the other renamed types, because the build breaks if any are missed. Reflection or serialized type names that hold the old string are worth a look too. For testing, compiling is the main check. Beyond that, an undo/redo round trip through the renamed command should confirm it still records ObjectModify.